The language selection form creates an IdiomaNegocio to load the list of languages and never releases it. Opening this form repeatedly can leave persistence resources (probably database connections) held open. The business object should be released as soon as the list has been read.

In PreencheListaIdiomas I create a Persistencia.IdiomaNegocio for InformacoesMGV.CodigoLojaOuMatriz(), call SelecionaTOs() to get a List<AbstractTO>, and bind that list to cbIdioma through DisplayMember, ValueMember and DataSource. The negocio object is only a local, so nothing disposes it. If it wraps a connection or a context, that resource stays alive until finalization, which can leak or exhaust the pool when the form is opened often.

My fix is to declare idiomaTOs first and wrap construction plus SelecionaTOs() in a using block, keeping the combo binding outside it. That is equivalent to a try/finally written by hand, and it still disposes the object when SelecionaTOs throws. It relies on IdiomaNegocio implementing IDisposable, since the using statement will not compile otherwise. It also relies on the returned TOs being plain data that stays usable after disposal. That needs a look if they lazy-load anything. A test should check that the combo still gets its items and that the negocio is disposed after loading.